The flow engine does nothing yet. I can register digital outputs, delays and axis moves, and every call reports success. But starting a flow through the shared FlowData block runs no step, sets no output and moves no axis. It also reports no phase, step name or error. I need the engine to run registered steps in order on its own once started, and to obey the start, stop, pause, single-step and mask commands in FlowData. It should report progress and failures back through that block. Registration calls should reject inconsistent input instead of always saying true.

Right now every member of FlowEngine is an empty shell. The constructor stores nothing, and Process, WorkHeart, Start, Stop and Advance have no bodies. AddAct, AddDigitalOutput, AddDelayUs and AddSingleAxis all return true unconditionally, and SetAct returns default(FlowRet). A caller that fills FlowData and sets start_cmd gets no response at all. The fields stepIndex, stepCount and running exist but nothing drives them.

I want one polling loop, not a blocking step. Start sets running and launches a background thread running WorkHeart, which calls Process and then sleeps 1 ms. Stop clears running and joins the thread, using a null check so calling Stop before Start is harmless. I could make SetAct wait with Thread.Sleep until a delay or move completes. That would leave pause and stop unread for the whole step, though. So each handler call returns WAIT or FINISH at once and Process calls it again on the next tick. To tell a step's first call from a later poll, I keep a single stepTick. It is 0 when the step has not begun, and the Stopwatch timestamp once it has. It is -1 after a finished step in single mode, while the engine waits for next_step. Advance resets it to 0, moves stepIndex on, and raises Finish when stepIndex reaches stepCount.

Process reads the commands in a fixed order. start_cmd rewinds to step 0, snapshots actions.Count into stepCount, and clears Finish and the error flags. Then it zeroes start_cmd so the caller can see the command was taken. stop_cmd sets stepCount to stepIndex, which halts the flow without marking it finished. An ERROR from a handler does the same and also sets error and data->error. While pause_cmd is nonzero no handler runs. mask is passed to the handler as !Mask. A masked SetAct returns FINISH without touching hardware, so a masked flow steps through quickly. In single mode, a FINISH with next_step clear parks the step at -1. The next tick with next_step set, or after single_mode is cleared, treats the step as finished, clears next_step and advances. On every tick Process writes cur_phase and the flow, current and next step names into FlowData through MemOper.StrToByte, bounded by NAME_LEN.

SetAct branches on the parameter type. For AxisParams it issues Device.MoveAbs per axis only on the first call, then polls Device.InPlace on every call. It returns WAIT until all axes are in place, and ERROR if either device call fails. For FlowParams it sets each enabled output on the first call and waits until the elapsed time reaches every DelayUs entry. A plain delay is therefore a FlowParams with Enabled false. Output groups set all outputs at once, and the step lasts as long as the longest delay.

Beyond this engine, a few other pieces have to change. An AxisParams class is needed alongside FlowParams. MemOper.CreateShareMemory and OpenShareMemory must really allocate and open shared memory, because today CreateShareMemory returns a zero address with Ok, OpenShareMemory leaves addr as passed in, and tests need a real FlowData. The single-value AddDigitalOutput and AddSingleAxis overloads can wrap their arguments in one-element arrays and forward to the array versions. The array versions return false when the lengths disagree, and AddAct returns false for a null handler.

Tests should cover several behaviours. One case runs outputs, a two-output group, a delay and a move to completion, checking the outputs, the reported names while on the delay step, and the final axis position and cur_phase. Another checks that pause holds the first output off and that single mode stays on phase 0 until next_step, then clears it. It should also check that stop leaves Finish false and the later output unset, and that a masked run finishes without writing outputs. A last case makes a step fail and checks that data->error is set, cur_phase stays on the failing step, and the step after it never writes its output.